When a saved character is reloaded, a tagged selection can be matched to the wrong choice. The old lookup judges whether an element is "offered" by a choice from a stale, refreshed selection array. Instead, matching should reflect whether the element is actually available and fits the choice's category, so reloaded picks land where they belong.

In this loop I skip choices that already hold an element, are on a different level, or whose granter key differs from the tag's GRANTER_NAME. The granter key is built inline as the owner's RulesElementID, falling back to RulesElementName when the ID is empty. That duplicates Module1.LootKey, so I make LootKey internal and call it here. Then the code calls RefreshChoice and reads the element's index at offset 4 to look it up in the mSelectRules bool array, bounded by mSearchAll. That is fragile: it depends on raw offsets and on the array being freshly rebuilt. It also forces a refresh for every candidate choice.

Instead I treat an element as offered when IsFeatureAvailable says so and ElementMatchesCategory matches it against &choice->mMatch. That asks the actual question without depending on the cached array. The rest of the fallback stays as it is: the first surviving choice is kept, and an offered choice replaces it. Removing RefreshChoice here could matter if later code relies on the selection array having been rebuilt, so I still need to check that. A test should reload a character with a picked feature and assert that it lands in the same choice slot.